The serial tag reader tells listeners CONNECTED as soon as the port opens, even when no carrier is present. The port is then dropped straight away and reopened on the next pass, so applications see a connect with nothing behind it. CONNECTED should only be reported once the device is actually holding carrier. Incoming data can also be read while the background connection check is closing the port. Finally, tags reported by this reader are never recorded as seen, so they can never be reported as lost. Connection status and tag presence need to be reliable.

Right now the connect path calls _com.Open() and raises CONNECTED straight away. Carrier is only checked afterwards, and a port without it is torn down and retried later, so a listener can get CONNECTED followed at once by a drop. I will raise CONNECTED only when _com.CDHolding is true after Open. The no-carrier port then falls through to the existing teardown without having announced anything. I'm keeping the CD check in place rather than moving the announcement elsewhere, because that branch already decides whether the port survives.

In _com_DataReceived, the IsOpen check and the BytesToRead loop run outside _lock, and only ReadLine is locked. The live-check thread shares _lock and can close or rebuild _com between the check and the read. I'll take _lock around the whole handler, including the null/IsOpen check. The inner lock around ReadLine can stay, because Monitor locks are re-entrant on the same thread. The catch still swallows read errors, but a port closed mid-loop would still throw from the BytesToRead check, which sits outside the try. The cost is that the live-check thread waits while a burst of lines drains. That seems acceptable.

For tag ageing, each 25-character line already yields an ID from characters 5 to 10. I'll also store Environment.TickCount for that ID in _tagList, so it can later be reported as LOSTTAG. I still need to check that this file's liveCheck actually scans _tagList. I also need to check that it holds _lock while doing so, since the write here is only protected by _lock. A test should open a port with carrier absent and assert that no CONNECTED is raised. It should also feed a valid 25-character line and assert FINDTAG plus a _tagList entry, and check that a shorter line is ignored.